The test helpers can't yet drive the new database updater (Bovito) tests. The message-box answerer only recognises the standard MessageBoxForm. The updater shows its own message window, whose text sits in a label inside it and whose buttons sit in a nested panel. Those dialogs are neither answered nor recorded. Query results can also be read only from the main database, not from valrolio_hallgatoi.mdb. Multi-line results come back as raw newlines, so every caller has to join them by hand.

Right now Lekerdez always runs sqlite3 against zalrerix.wtb and returns the trimmed output. Callers such as the ne_Proba test replace newlines with | themselves. I'll add an optional file argument that defaults to zalrerix.wtb, so existing calls keep working. The | joining moves into the helper, which means the manual Replace in that existing test becomes a harmless no-op that I can drop; its expected "0|42" passes either way. One consequence to remember: empty columns in the updater assertions show up as adjacent separators, for example a trailing |.

The answering loop filters forms by the type name MessageBoxForm, reads msgbox_text by reflection, and walks only the form's direct Controls for a button. The updater's MsgBox has no msgbox_text field, so GetValue on a null FieldInfo would throw. Its buttons sit inside a FlowLayoutPanel, so no button would be found and PerformClick would hit null. I'll also accept the type name MsgBox, treat a missing field as an empty string, and walk the control tree recursively. Any Label text gets appended to the message. A button is picked when its DialogResult matches the requested answer, or as the first fallback. The message is recorded after collecting labels, so assertions like "befejeződött" can match. Tests should pin the message count and text for the Yes, No and missing-file paths.